Three reliability problems in the workflow view model. While task loading awaits, a refresh or a new selection can change the selected workflow, so the loaded tasks end up on the wrong workflow. A failed AI request during a task fails silently, with no status or alert. And when one step fails and sheets are restored, the workflow can still be treated as fully successful. Each of these should be handled properly.

In GetTaasks I read SelectedWorkflow again after each await: once to call GetTaasksByWorkflowIdAsync, once to assign Taasks, and again in the foreach that calls FormatRelevantSheets. If the user refreshes or picks another workflow during the Task.Delay or the service call, the tasks from one workflow can land on another, or the property can be null by then. I'll capture SelectedWorkflow into a local at the top, null-check that, and use it throughout. Locking or cancelling would be heavier, and the captured reference is enough to keep the data consistent. The visibility toggles still follow the current UI state.

When _responseMessage is null, the task method just returns false. The user sees nothing, so I'll set taask.ExecutionStatus to a short failure text and call taask.ShowAlert(), the same way the chat view model now surfaces errors. In the workflow loop, the !_isSuccess branch restores sheets and breaks but never clears _allTaasksAreSuccess, so the later success handling probably still runs. I'll set it to false before the break. A test should check that a failing step sets the aggregate to false, and that a null AI response sets a status.